The launcher's device-type window misbehaves in several ways. A failed settings read wipes out the default Waves output mode (1 for headphones, 2 for speakers) instead of keeping it. On a port that offers no speaker, picking one of the last two list entries is still treated as choosing a SkullCandy Waves mode. A device from an earlier device-change message can linger when the new one is missing. A port id in the message that does not fit in an int can break handling. The window should keep defaults on failure, map list entries correctly, forget stale devices, and accept any port id.

Today the output-mode code sets `curMode` to a default of 1 for headphones or 2 for speakers, then passes the same variable as the `out` argument to `_StorageCtrl.GetStorageInteger`. The return code is ignored. Because of the out parameter, the call always writes `curMode`, even when the read fails, so the default never survives a failure. The comment says the default is replaced "only when the storage read sets it", but an out argument is always set. I'll read into a separate `savedMode` and copy it into `curMode` only when the call returns 0. I'm not touching the default values, and I'm not writing back into the out variable on failure.

In the selection handler, the SkullCandy branch runs whenever `maxxAudio.SupportSkullCandy > 0`, and it treats indexes `Count - 2` and `Count - 1` as the Skull and Torritix modes. That only holds when `InitDevTypeList` actually added the two Waves items, which it does only for a port that offers a speaker. On a headphone-only port, the last two real device types get hijacked into Waves modes. I'll add a check that `curDevPort.PossibleDeviceTypes` contains `ZALNORIA_DEVICETYPE_SPEAKER`, so the mapping matches how the list is built. I'll also fix the comment. The check dereferences `curDevPort`, so I still need to confirm that the handler has already returned when `curDevPort` is null, since clearing the list can raise SelectionChanged.

The list-rebuild routine already resets `curDevPort` to null before looking up the new device and port, but it does not reset `device`. If a message names a device that no longer exists, the previous `device` stays around and later code may act on it. Resetting `device` to null at the same point keeps the two consistent.

In the 0x8002 hook, `uPort = (uint)(int)lParam`. `lParam` is probably an `IntPtr`. On a 64-bit process, the explicit conversion of an `IntPtr` to `int` throws when the value is out of int range, so a large port id can fault inside the message hook instead of wrapping. Going through `long` always succeeds, and the unchecked narrowing to `uint` keeps the low 32 bits. That way a port id above int.MaxValue still comes back as the same uint value, which is what the comment promises. I'll reword the comment to say `long`.

The other launcher windows have the same pattern. They need the same four fixes, each in its own storage namespace and enum names: reset `device`, guard the SkullCandy mapping on the speaker type, keep the default unless the read returns 0, and cast through `long`.

Tests should cover the following. A failing storage read leaves mode 1 for headphones and 2 for speakers, and a successful read uses the stored value. On a port without a speaker, with SkullCandy supported, selecting the last two entries changes the ordinary device type and leaves the Waves device mode unchanged. On a speaker port, those entries still select the Skull and Torritix modes. A rebuild for an unknown device leaves `device` null. A message whose lParam is beyond int range, or negative, yields the expected uint without throwing.